The licence functions of the CFS client do not work against the server: reading the current key, listing the available key types, setting a key, and listing, uploading or deleting key files all go out under a bare method name. Every other CFS call in the same client is namespaced under "cfs.", and the server probably does not recognise the unprefixed name. The licence calls should reach the server under the same naming as the rest of the CFS API, so that the licence screens can read and change the server's licence settings again.

Right now every licence method in CfsApi calls CallAsync with the method name "licence". That covers GetCurrentLicenseKeyCom, GetAvailableLicenseKeyTypes, SetLicenseKeyCom, GetInstalledLicenseKeyFiles, PutLicenseKeyFile, DeleteLicenseKeyFile and GetLicenseInfo. Each one picks what it wants through an "action" field: key, types, setkey, files, put, delete or info. The neighbouring calls, such as UnGrabTmsConfig, use "cfs.grab". So the licence group is the odd one out, and it most likely fails on the method-name lookup before the action is even read. The section comment also undersells what the group does. It talks about the server answering or refusing, when the calls also ask what the server has.

The fix is to change the method name to "cfs.licence" in all seven places and leave the action dispatch and the payloads as they are. I could split this into separate methods like "cfs.licence.key", or pull the name into a shared constant. Both would change more than the mismatch calls for. The file already writes method names inline, and the server side still needs a check that it registers exactly "cfs.licence" with these action values. I am keeping the request shapes the same: setkey still sends key.ToInteger(), and put still sends the file name and base64 content. The response parsing of "value", "types" and "files" also stays the same, so the only thing that changes on the wire is the method name. I will reword the comment to match.

I also need to search for any other place that sends "licence", such as a fake server or test stubs, and update it alongside. A test should pin down that each of the seven methods sends "cfs.licence" with its own action string. For GetCurrentLicenseKeyCom and GetAvailableLicenseKeyTypes, it should also check that the reply is still read from "value" and "types".